Before the normal surface data condition saves itself as the default, it resets UseArc and Arc. It does this through a temporary default condition whose variable name, tCondTse, is unclear. That temporary should have a name that says what it is, with no change in behaviour, so the code is easier to read and maintain.

Right now the method builds a fresh default with CalcSurfDataCond.NewDefault() and stores it in a local called tCondTse. It copies that object's UseArc and Arc onto CalcNormalSurfDataCond and then calls SaveDefault(). The comment above already says that only those two fields go back to their defaults. The name tCondTse tells a reader nothing, though, and it doesn't match the "o" prefix style, so I'm renaming it to oDefaultCond to make its role obvious. I could inline NewDefault() twice instead, but that builds two default objects, and one named local reads better.

This is a pure rename. The same two fields get copied and the save still happens last. No call sites outside this local scope use the variable, so nothing else in the method needs to change. Other files may get similar tidying, but that's separate. Existing tests should still pass, and they should confirm that after the save only UseArc and Arc match NewDefault() while the other fields stay as the user left them.